When a steel member drawn to scale in the plan (type 1), such as a brace, meets a girder drawn as a single line (type 2) at a skew, the end at the joint is not always squared off correctly. Today only the left end's connection type decides the squaring, whichever node is being processed. The right end is never squared, and the left end can be squared by mistake when the joint is at the right node. Each end should be squared only when its own connection type is Pin1 or Pin2, and only when that end is at the joint, so that the other end's outline stays as it was.

After the end is cut along the girder, the final block checks `_memb.ConnectTypeEndL` for Pin1/Pin2 and adjusts LD or LU, whether or not `curNodeKey` is the left node. That is why a brace pinned at its right end and meeting the girder at its right node is left skewed. If its left end were pinned instead, the untouched left corners would be moved. The comment even admits that only the left end type is checked. The cause is a missing tie between the end type and the processed node. I'll gate the existing left branch on `curNodeKey == this._memb.AbstractEntity.NodeIDL`. I'll add an else-if for the right node that checks `ConnectTypeEndR` and mirrors the left logic. The right branch projects LU onto the RD–LD line and takes the midpoint with LU. It then moves RD or RU depending on which is farther from that midpoint. I'm mirroring the geometry rather than writing a shared helper, because each branch uses different corner roles and this keeps the edit local.

A test should build a type-1 brace whose right end is Pin1 and left end Fix1. It should call `CalcInsideJointForSteel` at the right node against a type-2 girder. It should then assert that the right end edge is perpendicular to the axis, within 6 decimals, and that LU and LD are unchanged.